The status-bit wrappers in the DalleVex.API3 namespace no longer build. The wrapped DalleVex.API objects now expose their status-bit values through the enums declared in DalleVex.API. The API3 wrappers still declare their properties with the API3-side enums of the same names. Because of that, the read-only professional status-bits view cannot hand back values such as AudioMode, Lock, SamplingFrequency, DARS or the four Reliability ranges. API3 callers should keep their existing API3 enum types and the same values they got before. Nothing should change for code built against the API3 surface.

The professional status-bits values class in DalleVex.API3 is a thin read-only view. Each enum-typed property, from AudioMode and Emphasis through SamplingFrequency, DARS and Reliability0_5 to Reliability18_21, returns the matching member of the wrapped Instance directly. That only works while Instance hands back the same types the API3 properties declare. The sibling wrappers show the wrapped members now carry DalleVex.API enums, such as DalleVex.API.StatusBitsAudioMode and DalleVex.API.StatusBitsLock. C# has no implicit conversion between two distinct enum types, so every one of these getters now fails to compile.

I want to keep the public API3 property types exactly as they are, because API3 callers program against them. The other choice the code suggests is to retype the API3 properties to the DalleVex.API enums. That would push the split into every consumer and blur the boundary this wrapper layer exists to keep, so I won't do it. An explicit cast in each getter is the smallest fix. The settings wrappers are getting the same cast on get and the reverse cast on set, and the consumer views are getting matching casts. I'll mirror that pattern so all the wrappers read alike.

An enum cast converts the underlying integer and ignores member names. It is therefore only correct if each API3 enum and its DalleVex.API counterpart give the same numeric value to the same meaning, and probably share an underlying type. I need to check that pair by pair. The most likely trouble spots are the multi-valued ones: SamplingFrequency, SamplingFrequencyScaling, AlignmentLevel, MultichannelMode and the word-length enums. Any flags-style enum also needs its bit values to match. If an API-side value has no API3 member, the cast still succeeds and returns an unnamed number instead of throwing. I'm accepting that here, the same way the sibling wrappers do. All four Reliability properties cast to the same StatusBitsReliability type, so that one mapping covers all of them.

ChannelNumber is an int here, and ChannelOrigin is a string, so neither needs a cast. Beyond this class, every API3 wrapper that passes status-bit enums through has to get the same treatment. That includes the professional settings and the consumer values and settings wrappers, and probably others not yet touched. The project build will confirm when nothing is left.

A test should cover each property on the professional view and check the round trip against a stub Instance. For every member of each DalleVex.API enum, the API3 property should return the API3 member with the same name. A reflection-based test comparing names and values between each enum pair would catch future drift in one place. It would also cover the settings wrappers' reverse casts on set.